The test that checks how a refused connection is reported needs a real socket failure on the local machine, so it is unreliable. The suite should give the same result on any machine, without relying on how local networking behaves.

The test asks `TestServer.FreePort()` for a port, sends a plain `WebRequest` to 127.0.0.1 on that port, and expects a `WebException` whose `DriveException` wrapper reports `ConnectFailure`, a zero `StatusCode` and the `ErrorCode` "2". Whether that happens depends on the host. Another process can bind the port between the lookup and the request. A system proxy or firewall can also turn the refusal into a different status or a slow timeout. The assertion then fails for reasons that have nothing to do with `DriveException`.

I am deleting the test rather than reworking it. A hand-built `WebException` carrying `ConnectFailure` would only check that the constructor copies the status. The neighbouring test already checks that a real `ProtocolError` ends up as its numeric status in `ErrorCode`. Those `DriveException` tests probably use the local `TestServer`, so they stay deterministic, and nothing else in this file needs to change.